If the Google Play popup opens while a sign-in is already running and is then closed before that sign-in finishes, it keeps listening for the result. When the sign-in completes, the closed popup is still called, and a "m_loginCallback exist" error appears on the console. A closed popup should stop hearing about the login.

When PopupGooglePlay readies, it checks GameAgent.Instance.m_authenticating. If a login is already running, it adds onLogined to m_loginCallback. A login started by tapping the button also turns off m_googleplayBtnCollider. Going by the comment I am about to write, CloseThePop only unsubscribes when that collider is off, and I still need to confirm that in its body. For the already-running case the collider stays on, so closing leaves onLogined attached. The stale handler then fires later and produces the "m_loginCallback exist" complaint. The simplest fix is to put the popup into the same state a tap leaves it in: disable the collider whenever it subscribes in ReadyThePop. I prefer that to adding a separate "subscribed" flag, because CloseThePop keeps a single unsubscribe condition. It also matches what the user should see, since the button is inactive while a login runs.

The test starts a connect, opens the popup, and closes it. It then runs a second of game time while capturing Console.Error. It asserts that the agent ends up authenticated and that the error text never appears.